The animation field `frameCount` does not hold a count of frames. It holds the exclusive end index of the frame range. Callers such as the boss, powerup and player code keep misreading it. Rename it so its meaning is plain wherever it is set or compared.

The animation class keeps a `frameStart` and a `frameCount`. Update wraps `currentFrame` back to `frameStart` once it reaches `frameCount` or goes past it, so the second value is really an end index. Directions 0 to 3 set pairs like 6 and 8, and the boss death pose uses 12 and 14. A comment already has to say that it is "the exclusive end index, not a count". That warning shows the name itself is the problem. I'd rather rename the field to `frameEnd` than switch to storing a real count, because a count would change every start and end pair and the wrap logic too, which risks off-by-one regressions.

This is a pure rename. The player facing-direction code here sets it to 6 and also sets `currentFrame` to 0. The boss, cutscene and powerup files change the same way, and so does the `Initialize` parameter. Any remaining uses elsewhere still need a look. There is no behaviour change, so the test is a clean build plus checking that the frame ranges cycle as before.